The paged query for Cat_TipoAprovechamiento misbehaves when callers pass a start row of zero or below, or an end row before the start. It should clamp such ranges to an empty or first-row-based result instead of sending negative LIMIT/OFFSET values, matching the other catalog services.

Today the method turns the 1-based inclusive range filaInicio..filaFin into LIMIT filaFin - filaInicio + 1 and OFFSET filaInicio - 1, with no checks. If filaInicio is 0 or negative, OFFSET goes negative. If filaFin is below filaInicio - 1, LIMIT goes negative. Depending on the database, that probably either raises an error or is read as "no limit", which would return far more rows than asked for. I want the offset clamped with Math.Max(filaInicio - 1, 0), and the count computed from that clamped offset as filaFin - offset, also floored at 0.

Deriving the count from the clamped offset matters. If I only clamped each value on its own, filaInicio = 0 would still ask for filaFin + 1 rows starting at row 1. For any filaInicio of 1 or more, both values stay as they are now unless the count would be negative. The same line exists in the other ServicesJ paging methods (Cat_TipoUso, Cat_DirLocal, Master_Anexos and others), so they get the identical fix. Tests should pin down three cases. A normal range such as 1..10 returns 10 rows. A start of 0 or below behaves like a start of 1. An end before the start returns an empty list.